The ribbon drop-down button shows its list with a single ItemTemplate, so every entry looks the same. Some menus need a different look per entry, for example a separator line where the source collection holds a null. I want the button to accept a per-item template choice, the same way a normal WPF items control does, so callers can mix entries and separators in one list.

Today RibbonDropDownButton exposes ItemsSource and ItemTemplate. When ItemsSource changes, OnItemsSourceChanged builds an inner ItemsControl once and binds that list's ItemsSource and ItemTemplate back to the button's properties, then sets it as DropDownContent. There is no way to pick a template per item. A null entry that is meant as a divider is rendered with the same template as a real entry, probably showing as an empty row.

I want to mirror the standard WPF pattern. I add an ItemTemplateSelector dependency property of type DataTemplateSelector with a null default, and bind the inner list's ItemTemplateSelectorProperty to it next to the other two bindings. Because the list is built only once and follows the button through bindings, a selector set before or after ItemsSource still reaches the list. I could have handed callers direct access to the inner ItemsControl, but that would break the encapsulation the bindings give. WPF itself ignores the selector when ItemTemplate is set, so the doc comment says the selector applies when ItemTemplate is not given. Callers that want separators then have to supply a selector, probably one that returns a separator template for null and the regular template otherwise. A test should check that a selector set on the button ends up on the dropdown's ItemsControl and that a null item gets the separator template.